SortState2 keeps its list of sort conditions in a public field called `a`. Its edit-tracking methods are also named with single letters (`c`, `d`, `e`, `f`, `g`). Callers such as the sort field collection, the condition-applying code and the autofilter JSON writer are hard to read and easy to get wrong. Give these members descriptive names so the code says what it does. Sorting behaviour must not change.

SortState2 stores its conditions in a public list named `a`. It already exposes the same list through two properties, `SortConditions` and `SortFields`, yet callers still reach for `a` directly. In this collection that means the indexer, `Count`, `Add`, `InsertField`, `Clear` and `Remove`. Rows-deleted, column and cell-shift handlers are named `c` through `g`, while `InsertRows` already has a real name, so the class is inconsistent. My plan is to rename the field to `Conditions` and the handlers to `DeleteRows`, `InsertColumns`, `DeleteColumns`, `InsertCells` and `DeleteCells`, and to update the class summary to match.

I could route callers through the existing `SortConditions` property and make the field private. But this change is a pure rename, and keeping the field public with a clear name touches the fewest lines. Merging the two alias properties can come later.

Every reference has to move with the rename. In this collection I switch each `sortState.a` to `sortState.Conditions`. The `Apply` override that appends a condition and the autofilter writer's `sortInfo` block need the same update. Whatever calls the old single-letter handlers probably needs updating too, and I'll search the project for those. Behaviour is unchanged: duplicate conditions are still kept, and the collection still caches one field object per data entry. The existing sort and autofilter tests should pass as they are. A build is the main check.